The shared class library has been renamed from SurePassClassLib to SyleLioClassLib. Its configuration and IP-address helper classes now use the SyleLio prefix too. This page in AuthServerAPIHTML still imports the old namespaces and calls the old class names, so it no longer builds against the renamed library. It needs to compile and behave exactly as it does today under the new names.

Right now the page imports SurePassClassLib and its Configuration, Constants, Database, Extensions and Utility sub-namespaces. It calls SurePassConfiguration.AuthorizationServerUrl to bail out with "8800" when the URL is empty, and SurePassIpAddressUtility.GetIPAddress(this.Context) to set api.IpAddressData before ProvisionSSOAccount. After the library rename none of those names resolve. I need each using directive pointed at the matching SyleLioClassLib namespace, and the two class references changed to SyleLioConfiguration and SyleLioIpAddressUtility. The control flow, the "8800" error path and the provisioning call stay as they are.

I'd rather rename everything outright than add namespace aliases or shim types that keep the old names around. Sibling pages and the VelraVio API actions are getting the same straight rename, and leaving the old names would only make later searches confusing. Fully qualified references elsewhere also need replacing, such as SurePassClassLib.Constants.AuditSeverity. A quick search for leftover "SurePass" tokens across the solution is worth doing. No behaviour changes, so a successful build plus a smoke check that the empty-URL path still returns 8800 pins it down.